The AD7606B conversion time calculation uses bare numeric literals for device timings: the fixed 0.725 µs conversion time, the 1.25 µs per-oversample period, and the 78.12 ns padding clock period. The same values appear in other AD7606B calculations, such as latency, phase delay and the validation limits. Because each place carries its own copy, some are written differently (7.25E-07 in one place, 7.250E-07 in another). It is hard to tell they are the same quantity, and they could drift apart. I want these timings defined once by name and used everywhere, with no change to any computed result.

Right now the conversion time is worked out with hard-coded literals in every branch. With an external clock it is (OversamplingRatio − 1, plus PhaseDelayRegister when phase delay calibration is on and the register is nonzero) divided by ExternalClockFrequency, plus 7.25E-07. With the internal clock it is (OSR − 1) × 1.25E-06 + 7.250E-07. When OSR is above 1, an OsPadding × 7.812E-08 × OSR term is added. The phase-delay variant multiplies 1.25E-06 by (OSR − 1 + PhaseDelayRegister). The fallback branch again uses 1.25E-06 and 7.25E-07.

None of this is wrong numerically. The issue is that the same physical constants also appear in the latency code (1.25E-6 and 0.078_12E-6), the sinc filter (800000), the phase delay register rounding (1.25E-6), and the oversampling ratio limit in validation (800000). A shared constants holder, ConstantsAd7606B, already makes sense for these. I plan to add conversionTime, oversamplingTime, oversamplingPaddingClockPeriod, phaseDelayCalibrationResolution, internalSamplingFrequency and the PGA coefficients to it, then replace each literal in place.

I am keeping the formulas and branch structure exactly as they are. That includes the OSR == 1 special case, which is not algebraically redundant because it leaves out the OsPadding × 7.812E-08 × OSR term that the general formula would still add. This is only a renaming, not a rework. The phase delay resolution and the oversampling time are both 1.25 µs. I still keep them as separate names, because they mean different things and the latency code uses both. The constants have to hold exactly the same values as the literals they replace: 7.25E-07, 1.25E-06, 7.812E-08 (written 0.078_12E-6 in the latency code), and 800000. If they are doubles, the integer division 800000 / SamplingFrequency in validation becomes floating-point. That probably already happens today, since SamplingFrequency looks like a double, but I should confirm it. While I'm in validation I'll also rename maxDelay, which is really a maximum OSR, and the vague Vdd and _op1/_op2 locals.

Tests should pin down the conversion time for representative inputs. Internal clock OSR 1 gives exactly 0.725 µs. OSR 4 with padding gives 3 × 1.25 µs + 0.725 µs + padding × 78.12 ns × 4. The external clock case uses the example from the comment: OSR 4 at 400000 Hz gives 8.225 µs. The phase-delay branch should also be covered. External clock frequency 0 should still give infinity. Latency, sinc gain and the OSR error message should all stay unchanged.